Leaving a story episode should take the player straight to the next scene, with no delay. Today Next, and the back key, need an extra short wait before the level loads, and the story screen also does its own save. Saving belongs at the end of the last episode instead: anything earned during it, such as money, must still be there after the game restarts from the menu.

Right now the story tests assume that Next saves and then, after "wait 2", loads the level. The test also restarts to the menu and checks that GlobalData.IsNewGame is false. The last-episode test likewise waits before it checks for the menu. I want scene changes to happen on the same step as the click or key press, so the story tests should click or press Escape and check Host.SceneName at once. I'm taking the extra wait out of the menu tests as well. Progress up to the level is probably already saved when an episode finishes inside the level; the level test now checks the saved Hero2 position at the story handoff. So the normal Next no longer needs its own save, and I'm dropping the IsNewGame check.

The last episode is different. It ends the run and goes to the menu, so it has to save there. The test must prove real persistence, not just that the scene changed. So I add money through UserState.MoneyEarn(20) before the final Next, restart to the menu, and assert the exact TotalMoney. The existing checks stay in place: the first Next only plays the Step2 animation, and NextBtn is not interactable until "wait 30".